Saving a new competency level object twice fails or duplicates data: after the first Save inserts the row, the object still treats itself as new, so a second Save tries to insert again instead of updating. A fresh object should insert once, then update on later saves.

Save branches on _isNullInstance. It calls DoInsert when the flag is set and otherwise goes the update route. DoInsert builds a new DataRow, copies the object's fields into it with CopyTo, adds it to the table and hands the table to CompetencyLevelDB.Instance.Save. It never clears _isNullInstance and never stores the row, so the object stays "new" forever. The comment above Save even states that the choice is fixed at construction. So a second Save on the same object inserts again.

The fix belongs at the end of DoInsert. After a successful save, I set _valueCache to the inserted row and clear _isNullInstance, so a later Save takes the update path against the cached row. I also reword the comment to match. DoUpdate probably relies on _valueCache, which is why caching the row matters and not just flipping the flag. I still need to check that the saved row carries any generated key the update needs. A test should save a fresh object twice and confirm one row, with the second change persisted.